Calling the IFC4 export with no property set names (null or an empty list) fails: the list export indexes into an empty list instead of telling the host the list is empty. An empty list should simply go through as an empty list. The host tests should cover this. They should also check that attributes set on a component before it is inserted can be read back from the connection.

The string-list export loop in the model internals sets Data.CurrentItem from StringList[Data.IndexCurrentItem] and then calls cDelegate.ExportStringListHandler. It assumes there is at least one item. When the list is empty, that first index is out of range before the handler is ever called. So there is no way to send "no items" to the host. Skipping the handler call altogether would leave whatever the host already holds in its list. Instead, I guard the index against StringList.Count and pass null as the current item, so an empty list still costs exactly one handler call and clears the host's list. Callers that pass null for the property sets probably end up here as an empty list; that conversion still needs a look.

In the host tests, I change the CreateIFC4ExportFromAll call to pass null instead of the "Default" array, so the empty-list path runs end to end. I also write the output to Path.Combine(host.ModelFolder, "model.ifc") instead of a fixed /tmp path. For the component test, I set a "thickness" attribute of 12.0 before Insert. After selecting the Connection by the same Identifier, I read it back with GetAttribute. I assert that the name, the number 1003 and the thickness all match, so attributes survive the round trip and not just the identity fields.